The flat tile that MeshTest builds declares its normals facing -forward, while its faces actually point up, so lighting on the stage floor is wrong. The tile's normals should agree with its geometry, pointing up. A regression test should check this on a real stage.

MeshTest.Start builds a four-vertex quad at a constant height, but it fills the normals array with -Vector3.forward for every vertex. The triangle winding makes the faces point up, so the normals lie in the plane of the faces they shade. The fix is to use Vector3.up for all four normals. I could call RecalculateNormals instead, but fixed values are clearer for a flat tile and need no extra work. MeshTest also creates a new Mesh each time Start runs. I'll destroy a previous "TileMesh" on the filter first so the generated meshes don't pile up.

The test boots the game, goes to the lobby and enters stage 1. It then finds the Game/Field/Mesh object and reads the mesh's vertices and triangles. For each triangle, it checks that the normalized cross product of the two edges equals Vector3.up, which pins down both the flat placement and the winding. It then asserts that every entry in mesh.normals is Vector3.up.